Before OCR, large images are shrunk so neither side exceeds the pixel cap. Today this goes through WPF imaging: the whole image is decoded, scaled, written out as a new PNG, and then decoded again by Windows for recognition. That is wasted work on exactly the big scans where speed matters. It also ties this OCR path to WPF's imaging stack. I want the size reduction done as part of the single decode that recognition already does. Word boxes must still come back in the original image's pixel coordinates, and small images must not be upscaled.

Right now `Recognize` builds a WPF `BitmapFrame` from the bytes to read `PixelWidth` and `PixelHeight`. If the longer side is over `MaxDimension`, it wraps the frame in a `TransformedBitmap` with a `ScaleTransform`, encodes the result with `PngBitmapEncoder`, and replaces the image bytes. It records `scaleX` and `scaleY` from the original size against the smaller size. After that, the WinRT path runs: a random-access stream, `BitmapDecoder` creation, and `GetSoftwareBitmapAsync()` with no arguments. So an oversized image is decoded by WPF, re-encoded as PNG, and decoded a second time by WinRT. Only the last decode is actually needed.

The WinRT decoder can do all of this in one pass. The decoder object also implements `IBitmapFrame`, so I can query that interface and read the pixel width and height from its getters. That gives the same information the WPF frame gave, without a separate decode. `IBitmapFrameWithSoftwareBitmap` has a `GetSoftwareBitmapAsync` overload that takes a pixel format, an alpha mode, a `BitmapTransform`, an EXIF orientation mode and a colour management mode. I will pass Bgra8 (87), premultiplied alpha, the transform, EXIF ignored and no colour management. The transform gets `ScaledWidth` and `ScaledHeight` plus Fant interpolation (3), which keeps the smoothing that downscaling text needs. With that, the `System.Windows.Media` and `System.Windows.Media.Imaging` imports can go. `System.Windows` itself stays, since other code in the file still relies on it.

I could keep WPF only for measuring the size and let WinRT do the scaling. That would still mean a full WPF decode just to learn two numbers, so there is no point. Making a `BitmapTransform` requires activating a runtime class through `IActivationFactory.ActivateInstance`. The PDF renderer already does this by hand when it creates `PdfPageRenderOptions`. I will add a shared `Activate(runtimeClass, iid)` helper next to `Factory`, `Get` and `Query`, and move the `IidActivationFactory` GUID into this class. The renderer then calls `Activate` and drops its own factory and instance bookkeeping. It presumably reaches these helpers the same way it reaches `Factory` and `Check` now, but that still needs a look. `Activate` releases both the raw instance and the factory in its `finally`, and returns only the queried interface.

For the arithmetic, `shrink` is capped at 1 with `Math.Min`, so small images are never enlarged. The scaled sides are truncated to `uint` and clamped to at least 1, so a very thin image cannot produce a zero dimension. I compute `scaleX` and `scaleY` from the actual scaled integers rather than from `shrink`. That way truncation does not skew where boxes land when they are mapped back. The two axes can differ a little, which is why there are still two factors. When no shrink applies, both factors come out as exactly 1.

The new COM pointers, `frame` and `transform`, join the existing ones declared before the `try`. Both are released in the `finally`, before the decoder. `Release` on zero is presumably a no-op, as the existing code already relies on, so an early failure stays clean. Cancellation still flows through `Await`. The vtable slots I depend on are `IBitmapFrame` 12 and 13 for the sizes, transform setters 7, 9 and 11, and slot 8 for the overload. A wrong slot number would fail silently or crash, so I need to double-check these against the interface layouts.

Tests should cover three cases. First, an image larger than `MaxDimension` on one side, with known text at a known spot, should return word boxes in original-image coordinates. Second, an image under the cap should give the same boxes as before, with no upscaling. Third, a strongly non-square image should land its boxes correctly on both axes. I also want a check that PDF page rendering still honours `DestinationWidth` after the switch to `Activate`.